WizardPageBase declares its own IDisposable contract: a public Dispose() that only calls an empty Dispose(true) hook and suppresses finalization, though the class has no finalizer. The page should stop advertising a disposal contract it does not really honour, while derived pages that override the protected Dispose(bool) hook still compile unchanged.

Today WizardPageBase lists IDisposable next to UserControl and IWizardPage. Its public Dispose() calls Dispose(true), whose body is empty, and then GC.SuppressFinalize(this), although the class has no finalizer. So the page's own Dispose() does nothing a caller could rely on. Yet the interface invites callers to wrap pages in using blocks or cast them to IDisposable as if that released something. I want to drop IDisposable and the public Dispose() from the page, so it no longer claims a contract it does not keep.

I keep protected virtual Dispose(bool disposing) as an empty hook, with a shorter summary, and move it to the end of the class. Derived pages probably override it, and removing it would break them. Before finishing I need to search the callers (the summary names 049, 039 and 043) for using statements, IDisposable casts or direct Dispose() calls on a WizardPageBase. I also need to check whether UserControl's own disposal ever reaches these overrides. A build of the derived pages and a quick run through a wizard's back and next steps should confirm that nothing depended on the removed member.